When a sync fails partway, the local contacts and whitelist tables can end up wiped even though nothing new was fetched. If the server call fails, the device should keep its existing data, so access control still works offline or after a bad sync.

Right now the sync routine calls db.RemoveAll<Contacto>() before awaiting EventoService.FindContactosBy(e), and does the same with ListaBlanca before FindListaBlancaBy(e). If either fetch throws, the table is already empty and nothing replaces it. The device is left with no contacts or no whitelist until a later sync succeeds. The fix is to await the fetch first and clear the table only once the list is in hand. A transaction around delete-and-insert would be stronger. Reordering is the smallest change, though, and it covers the common failure, which is the network or server.

This only helps if failed calls really throw. The HTTP helper currently seems to throw only when an error header is present. It needs to throw on any non-success status, using the status code and reason phrase. A test should make uploads return 503 with no error header. It should then check that the sync reports "Error llamando al servicio" and that the pending lectura stays in the local db.